A test that launches a child process and waits for it to exit sometimes hangs until the 60-second limit and then fails, because the child asks this test process for clipboard data it still owns from an earlier test. The wait should keep answering those requests so the child can finish and report its real exit code.

Right now the test starts the child, reads its stdout and stderr asynchronously into `errors`, and blocks on `child.WaitForExit(60000)`. If that returns true it calls `WaitForExit()` again to flush the async output; otherwise it kills the child. The assertion then requires `HasExited` and exit code 0. The trouble is that an earlier test in this process can leave it as clipboard owner. When the child reads the clipboard, the owner has to answer through its message loop, and a thread blocked in `WaitForExit` answers nothing. The child stalls, gets killed, and the test fails for no good reason.

The fix is to poll instead: call `WaitForExit(50)` in a loop and run `Application.DoEvents()` between calls, stopping once a 60-second deadline measured with `DateTime.Now` passes. That keeps the same overall limit. Afterwards I check `HasExited` rather than trusting the loop's last result, so the final flush-and-wait or the kill follows whatever state the child is actually in. A short comment will explain why events are pumped. A regression test should set the clipboard in this process, then run a child that reads it, and expect exit code 0.